Resource class aliases are named inconsistently across the business-object files. This file calls the exception resource class ErrorDescriptions and the string resource class StringDescriptions. Other files use AppResources, CommonApp or Utility for the same targets. A reader has to check the using block at the top of each file to learn what a name like ErrorDescriptions.TLMeterTypeGet refers to, and searching for uses of a resource class misses the aliased call sites. Each alias should carry the name of the type or namespace it stands for. No message text or runtime behaviour should change.

In its security checks and data-portal methods, this file gets its messages through two aliases. ErrorDescriptions points to FASTER.Application.Common.ExceptionResources and StringDescriptions points to FASTER.Application.Common.StringResources. The factory methods NewTLMeter, Get and Delete use them, as do the Save override, the fetch, insert, update and delete paths, the duplicate check that throws EntityExist, and the concurrency check that throws EntityNotExist or ConcurrencyException. Every one of these resolves to the real resource classes. The only problem is that the alias names differ from the class names, and they also differ from the aliases other files chose for the same classes.

My fix is to rename each alias to the simple name of its target: ExceptionResources and StringResources. Every reference in the file then reads as if it named the class directly. I prefer this to deleting the aliases. The file already imports FASTER.Application.Common, so the bare names would probably resolve without them. Keeping the aliases, though, makes the binding explicit, and it protects the file if another imported namespace ever adds a type with the same simple name. I am doing the same in the sibling files. AppResources becomes ExceptionResources. CommonApp becomes Common. Utility becomes Application, and it is a namespace alias for FASTER.Application in the asset code, so a qualified name like Application.Security.AssetPermission then reads the same as the full path.

One point needs care. This file keeps both the alias ExceptionResources and the namespace import of FASTER.Application.Common, which contains a type of that exact name. In C#, using-alias directives in a compilation unit are consulted before using-namespace directives, so the alias should win and no ambiguity error should appear. Both routes lead to the same type anyway. I still want a build to confirm this, because the same pairing appears in the TLAssetRole file. The Common alias in the part stock type file is a different case. It sits inside namespace FASTER.Application.TableLookup, where the enclosing FASTER.Application namespace also exposes a Common namespace. The alias is declared inside the namespace block, so it should take precedence there too, and it points to the same namespace regardless. That also needs a compile check.

Every occurrence of the old names has to go, or the file will not compile. That makes the compiler a full check for leftovers in this file. The occurrences are the SecurityException messages in the three factory methods and in Save, the DataPortalException thrown when the fetch reader has no row, the three Function.CheckRowsAffected calls, the foreign-key refusal in delete, and the three string-resource messages in the duplicate and concurrency checks. The insert path passes TLMeterTypeGet rather than an insert-specific message. That looks like a separate oddity, and I am leaving the message key as it is so this stays a pure rename.

Other files that use the old alias names probably exist beyond the ones I am editing. A project-wide search for ErrorDescriptions, StringDescriptions, AppResources, CommonApp and the Utility alias still needs doing, so the naming ends up consistent and not just partly fixed.

Nothing at runtime should change, so tests should confirm that messages stay identical. Calling NewTLMeter, Get or Delete without permission should still raise a SecurityException whose message is ObjectAddNotAllowed, ObjectViewNotAllowed or ObjectDeleteNotAllowed formatted with "TLMeterType". A CRC mismatch during the concurrency check should still give the ConcurrencyException text formatted with "TLMeterType", and a referenced meter type should still be refused with DatabaseForeignKeyError.